Light editing is split across two paths. The light settings form and the level editor's light actions call an older editing helper, while light changes are meant to go through the shared light command layer. As a result, a change made in the advanced light settings form is probably not a single undoable step for every light being edited. Edits made in the form should apply to all lights handed to it, and one undo should revert them. Centering lights and the L-shaped room shadow setup should go through the same command layer.

This file wires UI actions to light operations. For an L-shaped room it fetches the document's lights with Editing.GetLights and expects exactly two of them, disabling shadows on the first. CenterLights calls Editing.CenterLights. The "show light properties" entry points pass providers to the view helper through SetPropertiesProviders or SetPropertiesProvider, and the helper is typed as LightProperties. The form is being reworked into AdvancedLightSettingsForm. Its controller applies every change except the render and specular-highlight switches to all edited lights through ApertureCommands.LightCommands as one undoable command, so the helper's setters become SetLightsToEdit and SetLightToEdit. The callers here have to follow that.

I am moving the remaining calls in this file onto LightCommands instead of keeping Editing alongside it. The level-editor tools are switching their hit-testing and selection to LightCommands too, and two paths that each touch lights would keep the undo history inconsistent. For the L-shape case I use GetNonSystemLights. The "exactly two" check only makes sense if portal and sun lights are left out, and the new test filters lights the same way. I still need to confirm that GetNonSystemLights excludes exactly those two kinds. Otherwise the count check could start bailing out, or disable shadows on the wrong light.

The null handling stays as it is. A non-list argument still clears the lights to edit, and the finally block still resets them to null after the dialog closes, so a stale list is not kept between openings. The single-provider path still calls ShowDialog afterwards. A test should open the form with a small level's non-system lights. It should check that the GI-source checkbox reflects whether all of them are GI sources, and that toggling it changes every light. One undo should then restore them all.